The Proxer6 test for card numbers that arrive split across serial writes is timing-dependent. It relies on a fixed sleep to make the first fragment arrive alone, which is flaky on slow or busy machines. The test should check the partial-line case without depending on timing.

Right now the test sends "0012", sleeps 300 ms with Thread.Sleep, and then sends "345678\n111\n222\n". The sleep is meant to ensure the reader sees "0012" as its own read before the rest arrives. Nothing guarantees that: if the machine is slow, both writes can land in one read, and the split is never tested. If it's fast, the sleep just wastes time. The sleep only guesses at when the partial fragment has been read.

I'd rather sync on something I can observe. I send "111\n0012" in one write, then wait on the numbers collection with TryTake and a 5000 ms timeout until "111" appears. Once "111" is reported, that read must have been processed, so the buffer is holding the trailing "0012" as an incomplete line. Then I send "345678\n222\n" and expect "0012345678" followed by "222". Thread.Sleep is no longer used anywhere, so the System.Threading using goes too.